A few hero and save behaviours are wrong today. When a save file cannot be written, saving never finishes instead of reporting the failure. This applies both to the main game file and to a floor's actor file. On the item card, a cap or a pair of gloves is not reliably compared against the cap or gloves the hero is wearing. The check for a full set of one armour type should treat shoulders, chest, pants and boots alike, so mismatched boots break a heavy set. All three should behave correctly and be covered by the play-through tests.

When a write fails, SaveAllGameData probably keeps retrying. That is reasonable for a file that is briefly locked, but a path that can never be written turns it into a hang. Instead, the save should give up and let the error reach the caller. I still need to find where the retry lives for the game file and for the per-floor actor file, since both paths need the same bound. To test this reliably, I delete a save file and create a folder at its path. Writing over a directory fails every time with UnauthorizedAccessException, so that is the exception type I assert.

If the test called SaveAllGameData directly, a regression would hang the whole suite. So I run the save on a background thread and join it with a 30-second limit. A timeout then shows up as a failed assertion, named by the path, rather than a stuck run. I check files[0] and then files[3], removing each folder afterwards. Then I call one ordinary save, so the later steps and the reload in the next Play still find valid files.

For item comparison, GetComparisonVsItem probably maps caps and gloves to the wrong slot. The test equips a spawned helm_cap and then a gloves_leather through Equip. For each, it asserts that a freshly spawned item of the same kind is compared against exactly the worn instance, using Assert.Same and not just a non-null check.

IsWearingSetOfThisArmorType has to look at all four body slots. I build the equipment array directly: heavy-flagged shoulders, chest and pants, plus light boots. I expect the call to return false with a pieces count of 3, which pins both the result and the counting. A wrong slot list or an early exit would give a different number. Bare item instances carrying only the itemInfoFlags keep this independent of spawned archetypes. I clone equippedItems first and put the clone back at the end, so these fake items do not leak into the identify and card steps that follow.